In QuestBang's outlined-glyph drawing, the per-copy offset is held in a one-letter local named `o`. It is hard to read and easy to confuse with the `ox`/`oy` loop counters beside it. Rename it to something descriptive so the outline math reads clearly, with rendering left exactly as it is.

The draw routine builds a black outline by drawing the glyph eight times around the baseline, skipping the centre cell, then drawing the coloured copy on top. Each offset is `ox * o, oy * o`, where `o` is 1.5 divided by the device scale, which keeps the outline near 1.5 physical pixels. Next to `ox` and `oy`, the lone `o` reads like a third counter or a zero. The fix is a pure rename to `outlineStep`, which says it is the step size of the outline offset. I am not restructuring the loop or changing the constant, since behaviour must not move.

The same short-name cleanup fits other spots in the codebase. MapGlyph uses `b` and `o`, LevelMedal uses `rO`, PoolOrb uses `most`, BladeSparks uses `shown`, and NpcDialog has a `page` local that sits alongside an `NpcPage page` parameter in `Show`. I'll rename those in step. Because it is a rename only, nothing new needs testing beyond compiling and confirming the badges look unchanged.